When a crashed vehicle is put back at the last checkpoint, its velocity is cleared with a hand-built zero vector. Use Unity's standard zero-vector constant instead. This keeps the respawn code consistent with common Unity practice and makes the intent obvious.

In the respawn path, the code moves _vehicleObjectLocal to CheckPointUpdates.LastCheckpointPosition and LastCheckpointRotation. It then sets the Rigidbody's velocity to a newly constructed Vector3 of three 0f components, so the vehicle doesn't keep its crash momentum. After that it hides PanelFailed, turns isKinematic off, and stops the camera revolve. The behaviour is correct, but the literal zero vector is noisier than it needs to be.

Vector3.zero gives exactly the same value and reads as "clear the velocity" at a glance, so I'll swap it in and touch nothing else. The order stays the same: velocity is still zeroed before isKinematic is set to false. Angular velocity is not reset here. That gap exists before and after this edit, and I'm not addressing it now. No other file needs changes. This is a pure readability change with no behaviour difference, so no new test is required.